The test helper that starts the add-in can only point the client's OverriddenHost at an in-process WebServer. Some tests need to start the add-in against an arbitrary address, for example one where nothing is listening, without spinning up a WebServer. Starting the add-in on any given address should be possible, and existing server-based callers should keep working unchanged.

Today StartOnServerAsync clears the Mvx singletons, initializes a fresh IoC provider, registers a mocked IMvxNavigationService and a presenter without windows, runs the caller's register hook, and then sets ClientSettings["OverriddenHost"] to server.BaseAddress before calling StartAsync with a new ApplicationClass. The only thing it takes from the WebServer is its BaseAddress. So the setup is tied to a server object even though only a string is used. That blocks any test that wants a host no server stands behind.

I'll move the whole body into a new method that takes the address as a string. StartOnServerAsync then becomes a thin expression-bodied forwarder passing server.BaseAddress, so it no longer needs to be async itself. Keeping one body avoids duplicating the singleton reset and the try/finally-style handling around StartAsync, and a second overload on the same name would read less clearly than a distinct name. Existing callers need no change. A test should start the add-in on an address with no listener and check how sign-in or the startup steps behave there.